The branches in the oracore conversion method that turn a Java-style primitive array into a Datum array name their locals poorly. In the char[][] branch the cast array is just "array", which says nothing about its contents. In every branch the number of elements to convert is "num". The other branches already use typed names such as booleans, shorts and ints. I want the char[][] array and the element count in each branch to have names that say what they hold, so the repeated slicing logic is easier to read and check. Behaviour must not change.

Each branch of this method tests obj against an array type: char[][], bool[], short[], int[], long[], float[], double[]. It casts obj to that type and works out how many elements to convert from the 1-based start index l and the count i. When i is -1 it takes every element from l to the end. Otherwise it takes the smaller of length - l + 1 and i. It then allocates result as a Datum array of that size and fills it in a while loop over j, reading source element l + j - 1. The char[][] branch wraps each inner char array as a string in an oracle.sql.CHAR using this.pickle_cs.

Nothing here is wrong at runtime. The trouble is readability. The char[][] branch calls its local "array", which reads as a generic placeholder and hides that each element is itself a char array that becomes one string. The sibling branches already use descriptive plural names, so that branch is the odd one out. The size variable is "num" in all seven branches, and since it is used three times per branch, both as the allocation size and as the loop bound, a name that says "how many elements" carries more meaning.

I will rename "array" to "charArrays" and "num" to "count" in each branch, and leave everything else alone. I could refactor harder: the count expression and loop are copied almost word for word across the branches, and pulling the count into a helper would remove the duplication. I am not doing that now. A pure rename is easy to review and carries no risk of shifting the long/int casts or the 1-based offset. A helper would also be a new name, and this task is only about naming the existing locals. The comment above the char[][] count already explains the indexing, and it still reads correctly with the new names, so it stays.

I need to make sure the new names do not collide with anything. Each count is declared inside its own else-if block, so reusing the same name across branches is legal, just as "num" and "j" already are. The names "target" and "slot" inside the loops are unaffected. I should check that no field or other local in the method is already called count or charArrays, because a local with the same name as a field would hide it silently. Every use of the old names in each block must change together, and that means the declaration, the Datum allocation, the while condition and the char array index. Missing one would not compile, so the compiler guards against half-done edits. The bodies of the bool, short, int, long, float and double loops keep their current conversions; only the loop bound's name changes.

The edge cases stay where they were, because the expressions are identical apart from the names. When l is past the end, length - l + 1 can be zero or negative, and a negative count would make the Datum allocation throw. That is how it behaves now, and I am not altering it in this change. The casts through long and back to int are also unchanged.

No other file should need to change, since these are method-local names. Tests should pin the behaviour down rather than the naming. A char[][] input with i = -1 should convert every element from l onward into CHAR values with the right strings. A case with i smaller than the remaining length should return exactly i elements starting at index l - 1. A numeric array, for example int[], with l = 3 and i = 5 on a length-10 array should yield five Datums taken from positions 2 to 6. If such tests already exist, they should pass unchanged before and after.